In the range validation code, the names `mintmp` and `maxtmp` mean two different things. When the RANGEENTRY elements are read, each is a nullable double. When the ranges are evaluated, each is a list of bound values. The "tmp" suffix hides what the values are, and the shared names make the two methods easy to confuse when reading or changing the interval logic. The locals should get names that say what they hold. Validation behaviour must stay exactly the same.

At present the reading code walks the child elements and, for each RANGEENTRY, collects an optional Min and Max as `double?` values. It also reads an optional MinOffset and the MinVariable/MaxVariable names. It adds a ValidationRuleRangeValue only if at least one bound or variable is present, so an element that carries only a MinOffset adds no interval. Later, the evaluation loop builds a list of lower bounds and a list of upper bounds for each stored range value. A variable-based lower bound is scaled by m_Factor and then gets MinOffset added. A fixed Min gets the offset but no scaling. A variable-based upper bound is scaled with no offset, and a fixed Max is taken as is. The two lists are then paired by index, and a missing side falls back to CMAXVALUE for min or 0.0 for max.

The trouble is purely one of naming. `mintmp` and `maxtmp` are a nullable scalar in one method and a `List<double>` in the other. The name says nothing about the value in either place. Anyone moving between the two methods has to keep rechecking the type, which is exactly where mistakes creep into the min/max pairing.

In the reading code I'll call them `min` and `max`. They are passed straight into ValidationRuleRangeValue in the Min and Max slots, so the names then match the properties the evaluation side reads back as rangeValue.Min and rangeValue.Max. I should still confirm that no other local or parameter in that method is already called `min` or `max`, because the compiler would reject a clash.

In the evaluation loop I can't reuse `min` and `max` for the lists. The pairing loop inside the same foreach already declares `double min` and `double max`, and C# does not allow a nested local to shadow an enclosing local of the same name. Renaming the inner doubles instead would spread the change into the interval-shrinking logic for no gain. So the lists become `minbounds` and `maxbounds`. That says they hold candidate bounds, possibly several per variable, and leaves the per-interval `min`/`max` as they are. This touches every use of the lists: the Add calls in both the variable and fixed branches, the Math.Max count in the loop header, and the two index checks and reads.

No behaviour should move. The HasValue checks, the offset and factor arithmetic, the CMAXVALUE/0.0 defaults and the `changedlist` flag all stay as written. The existing comments describe behaviour rather than variable names, so they need no rewording. I'll leave the asymmetry, where the lower bound gets an offset and the upper bound does not, untouched, because it is outside a rename. No other file refers to these locals, so nothing else has to change.

Since this is a rename, the tests should pin the current results so any slip shows up. Useful cases: a variable value of 20 with factor 0.5 and MinOffset 1 gives a lower bound of 11. A fixed Min with an offset is shifted but not scaled. A variable upper bound is scaled without an offset. An entry with only a lower bound pairs with a max of 0.0. A variable that returns several values gives one interval per index. An element with only MinOffset adds no range at all. If these pass before and after, the rename is sound.